Applying a stat training preset mishandles skill and fight days already in the boxer's week. A skill day gets charged the full stat-day cost, and a fight day goes through the stat-day cost comparison. Both kinds of day should stay in the week, and applying the preset should charge nothing for them.

When the preset is applied, each day is compared with the live schedule. If the current day is SkillTraining and the preset day is not, DebitMoney is called for the full CalculateCost of the preset day. A FightDay in the live schedule is treated as an ordinary stat day, so the difference branch compares its cost with the preset's and can debit money. Both cases charge the player for days the preset should not touch. I will drop the skill-to-stat debit entirely and exclude FightDay from the difference branch. The refund for a stat day turning into a skill day stays as it is. I still need to check that the code writing the schedule really keeps those days, since the charges only make sense if the days are kept.

The test loops over SkillTraining and FightDay. It puts each on day 0 of a week of RestDay and applies the preset with X and Enter. It then checks three things: the layout is still statTrainingSecondLayout, day 0 keeps its workout, and cash has not moved.